In the barcode processing method, the local variable that receives the native process output is called `resultt`. It sits beside the managed `result` that the method fills, so the two are easy to mix up when reading or editing. Please give the native output a clear, distinct name. This is a readability cleanup only, and nothing about behaviour or the public API should change.

The method builds an `MvpBcProcessResult` struct and passes it by ref to `BarCodeApi.mvpBcProcess`. It then copies `nBarCode`, marshals `pBarCode` into a list through `MarshalTool.MarshalPtrToStructArray<MvpBcCodeInfo>`, and copies `reserved` into the managed `result`. The native struct is named `resultt` and the managed output is `result`, so the names differ by one letter. A reader can easily read `result.nBarCode = resultt.nBarCode` as a self-assignment. A slip of one character in a later edit would also still compile and silently read the wrong object. I'm renaming the local to `nativeResult`, which says where the value comes from and sets it apart from `result`. I'm keeping `result` unchanged because it probably belongs to the method's signature or return path, and other code may depend on it.

The rename is purely local. It covers the declaration, the ref argument to `mvpBcProcess`, the `nBarCode` copy, the marshal call, and the `reserved` copy. I need to check the hunks I can't see between the marshal call and the `reserved` line in case any of them also mention `resultt`, because a missed use would fail to compile. Since the behaviour stays the same, there is no new test to write. The existing barcode tests, if there are any, should still pass, and a clean build confirms that every use was updated.